When the macro list fails to save, for example because the target file is locked by another process, the save methods quietly swallow the error. Callers believe the save worked and users lose their edits without warning. Save failures should reach the caller so they can be reported.

Right now SaveAsMacroList and SaveMacroList each wrap File.WriteAllText in a bare catch with an empty body. Any IOException or access error from the write is discarded. In SaveAsMacroList the directory check and creation happen before the try, so those errors already reach the caller while write errors do not. That split makes no sense for someone trying to save their work. I could remove the try blocks entirely. The smallest change that keeps the structure is to make each catch rethrow with a bare throw, which keeps the original stack trace. I'll update the comment in SaveAsMacroList so it no longer says write failures are ignored.

Callers of both save methods probably assume the calls never throw, so they still need a look to make sure they handle or report the exception. A test should hold an exclusive FileStream on Path + FileName, call SaveMacroList, and assert that an IOException-derived exception comes out.